In the code that applies the guksun slot data, the boolean flag that records whether any slot was changed is named as if it tracked student changes. It is set after slot entries are reworked and it decides whether the ayoung column of the 국 table gets rewritten. It has nothing to do with students. The misleading name makes these methods harder to read and easy to misunderstand when they are next changed. The flag should be renamed everywhere it appears so the name says it tracks slot modifications. Behaviour must not change.

Each of these methods keeps a Dictionary<string, string> called slot_ayoung, in one method declared next to a comment meaning value substitution variable. Beside it is a bool, has_stu_modify, which starts as false. Inside the loop that walks the slot data, once entries are rewritten and p_sno is incremented, the code sets the flag to true. Afterwards, if the flag is true, the method runs "Select ayoung From 국 order by sno" against gconn or hconn and goes on to rewrite ayoung values. One method also resets the flag to false, along with clearing d_sno_d, d_sno_v and slot_ayoung, before a second pass that reads aday, achasi and ayoung2 from guksun.

The flag records whether any slot's ayoung content changed. The "stu" in its name suggests student records, which is simply wrong. I want the name to match what it guards: a slot modification that drives the 국 rewrite. has_slot_modify matches the existing slot_ayoung naming, so the two read together.

I'm keeping this a plain rename and not restructuring it. One option would be to derive the condition from slot_ayoung.Count > 0. That could change behaviour if the dictionary is filled in cases where the flag is not set, or the other way round, and I haven't proven the two are equivalent. Another option would be to pull the repeated blocks into a shared helper. That is a bigger change than the naming problem calls for. A rename keeps every assignment, condition and reset point exactly where it is.

Every method that declares its own copy needs the rename. Each one is a local variable, and I must catch every declaration, every place it is set to true, every reset to false, and every `== true` check. In the method with the reset between passes, both passes use the same variable, so a partial rename there would fail to compile rather than silently diverge. That is useful protection. The method that also declares up_ss just gets its bool renamed. Before finishing I still need to search the whole project for any remaining has_stu_modify, to be sure it isn't referenced outside these methods.

There is no functional change, so a test only needs to confirm identical outcomes. Slot data that triggers modification should still cause the 국 table's ayoung values to be rewritten through both gconn and hconn. Data that triggers none should leave them untouched. Any existing tests of these apply paths should pass without edits, and a clean build confirms the rename is complete.